When a user picks an end date for the trip list, the last day's trips are missing, because the end date picker holds that day at midnight. Overlapping loads can also leave the event counters showing a mix of two trip sets. The list should include the whole end day, and its counters should reflect only the trips from the load that filled them.

Right now this load method zeroes NumberOfRapidAccelerations, NumberOfSpeedings, NumberOfRacings, NumberOfHarshCornerings, NumberOfHarshBreakings and NumberOfCrashes before it awaits TripReplayWebRepo.GetTrips. That call gets TripsEndDate as it is, which is midnight of the chosen day, so trips later on that day fall outside the range. If a second load starts while the first is still waiting, both resets happen before either finishes, and each load then adds its own trips onto the shared counters. I'm moving the reset to just after the await. That way each load clears the counters right before it tallies its own trips, and a load that finishes later throws away what an earlier one counted. For the end of the range I'm passing LastMomentOfTheDay(TripsEndDate) rather than changing TripsEndDate itself. The save and restore through _lastTripsEndDate stays the same, so the picker still holds midnight.

The other list view model loads trips the same way and needs the same two fixes. LastMomentOfTheDay probably needs to be somewhere both can use; I'll check where it belongs. A test should pick "Yesterday" and confirm that yesterday's trips come back and that every listed row starts on that date.